The view model that loads media channels from the server and exports LPR settings to the G-Core server registry is hard to read. Its locals have throwaway or misleading names: the registry handle is `tmp`, the overall export status is `gethostNameResult`, the three setter results are numbered `tempResult1` to `tempResult3`, and there is a German-style `KamMapID`. It also carries an unused public `current` field, a typo in a comment, and needless casts. Please tidy this up so the export logic is easy to follow, with no change in behaviour.

The channel-loading method creates a `GngRegistry` from `CurrentServer`, reads the whole tree from "/", and builds a `GSetConfigurationObject`. It then adds one `ANPRMediaChannel` per active camera, seeded from the parameter panel, and writes each to the local registry. The export method reads the registry the same way and fetches the server's channel GUIDs. For each local channel it finds the first server channel with the same mapped ID and calls `SetLPRAnalyserSettings`, `SetLPRGBSettings` and `SetLPRPlateSettings`. If any of the three fails it marks the export as failed. Finally it sets the legacy-settings flag from the result and calls `WriteSetup(false)`. The logic works, but the names hide what it does.

The worst name is `gethostNameResult`. It has nothing to do with a host name. It first holds the result of `GetMediaChannels` and then becomes the overall export status that decides `errorOccured`. I am renaming it `exportResult`. The three numbered results get names for what they report: `analyserResult`, `gbResult` and `plateResult`. `tmp` becomes `registry` in both methods, and `setupTmp` becomes `setup`. `MCs` becomes `channelGuids`, `KamMapID` becomes `mappedID`, and `ccam` becomes `channel`. I am leaving `thisMediaChannel`, `thisChannelRegistryGuid`, `CamName`, `Description` and `Active` alone, because they already say what they are.

The ActionCode checks currently cast `action.ActionCode` to int before comparing it with `NPRRecognitionActionCode` and `LPRRecognitionActionCode`. I want plain comparisons. That only compiles and keeps its meaning if those constants already have the same type as `ActionCode`. I need to check their declarations before dropping the casts. If they are plain ints while `ActionCode` is an enum, the cast has to stay.

The public field `Servers current` looks dead, since `CurrentServer` is what the code uses. Because it is public, I still need to search the whole solution, including XAML bindings, for any use of `current` before deleting it. I expect to find none, so nothing else should have to change. I am also fixing the "Mhe new aciton handler" comment. The trailing `#endregion` label becomes "gSet registry export", which better describes the block it closes. Labels on `#endregion` are only comments in C#, so this cannot break the build.

I am deliberately not restructuring anything here. Pulling the three setter calls into a helper, or reshaping the loop over channel GUIDs, would make the method nicer. But it would mix a behaviour risk into what should be a pure rename. The inner loop's double `break`, the initial failure value of the export status, and the order of the region arguments all stay exactly as they are. The explanatory comments stay too, with only the identifiers they refer to kept consistent.

Since the behaviour must not move, tests should pin down the current outcomes. In the export, when every matched channel's three setters succeed, `SetLPRUseLegacySettings` should receive false. When any one setter fails, it should receive true, and the remaining channels should still be processed. When `GetMediaChannels` does not return success, no write and no flag change should happen. For incoming actions, an NPR code should reach the results view as an `NPRRecognition` and an LPR code as an `LPRRecognition`. That last check confirms the removed casts did not alter the comparisons.